The scene registry can only start the "fasthit" scene today. The football match, with its ball, goals, score labels, players and end screen, cannot be started by name, so nobody can play it or test it headlessly. I want a scene that people start as "football". It should build a complete small match: a ball that waits, shoots and can be aimed, two goals, out-of-play zones, two teams of two players, and a HUD with the score. Then goals, outs, a win after ten goals and the saved progress can all be checked.

Register only adds "fasthit" right now. Each scene is a static builder that calls the shared parts near the top of the class, such as Manager, Easy, MainCamera, Obj, Add, Label and Sound. The football behaviours (Ballon, FootBall_Team, sport, Basic_anim, Fast_Replace, console) have nothing that puts them together. Without a scene that wires them with the references they expect, they cannot run at all. So I need a Football builder registered under "football".

I follow the same pattern FastHit uses and build everything from the shared helpers instead of hand-written objects. Manager gets ten entries of "football", so the level list is filled the way the manager probably expects. Easy supplies the finish and win state, and the camera sits high and behind so it looks down the pitch. The singletons FootBall_Team and sport each get their own object. A Canvas named HUD holds the T1 and T2 score labels, the hidden Image_But and the console label. The end-of-match flow probably hides that HUD.

For the zones I write a small local function that makes a trigger BoxCollider with a tag, size and position. The goals are at z ±21 and tagged Goal1 and Goal2. The corner strips at z ±23.5 and the two TOUCHE side strips at x ±16 stay Untagged. Ballon presumably tells outs apart by object name, so both side strips keep the name "TOUCHE". The ball is kinematic with a sphere collider. Its settings go in through the Add callback: wait_for_start, speed, boost, Max_Collide, a lookat target at z 21, a LineRenderer for the sight line, three sounds, and fresh UnityEvents. Those events must not be left null, because Ballon probably invokes them.

I place the players in a loop. P1 and P2 are team 0 at z -6 and are tagged Player. P3 and P4 are team 1 at z 8, face the other way, and are tagged GameController. Ballon may use those tags to decide which side touched the ball. Each player gets a CharacterController, a trigger sphere of radius 1, Basic_anim with its team and the ball as Target, and Fast_Replace, which probably resets positions after a goal. Only P1 drives the console label, through the Text on that label.

Tests should start "football" and pin several things. A default shot lands in Goal2, increments T1 and resets the ball to the centre and P2 to (4, 1, -6). Play resumes after a wait. Ten goals set youwin, write the score and star, and survive a restart that keeps the save. Aiming at Goal1 credits T2, and ten goals against lose the match. A player who meets the ball keeps it. Outs stop play as Corner or Touche, depending on the last touch. No engine errors should be logged.